Once the stack has grown wide, the moving tile can no longer be tapped off the stack. It turns back before it has fully cleared the pile, so a late tap still lands on it and the game never ends. A late tap should always be able to miss, however wide the stack is. The new case should be covered by a test that drives the game the way a player would.

Today `MuoviMattonella` reverses the tile when its x or z coordinate reaches a fixed `Limite` of 15. That number was picked so a late tap misses a narrow stack. But the tile's width (its `localScale.z`) can grow as the player lands good stops. Once it is wide enough, the tile's far edge still overlaps the pile at the turning point, and no tap can miss. Raising the fixed limit would only move the problem to a larger width, and it would make small tiles travel needlessly far. So I'll turn the tile at `Limite + transform.localScale.z` in both branches. `Limite` then means how far the kept pieces' centres stray from the centre, which I set to 5. The tile always goes at least its own width past any piece. Both axes use `localScale.z`, which probably relies on the tile staying square; that needs a look, along with whether the pile's centres really stay within 5.

The test should grow the stack with repeated perfect stops (`Prova.Ferma(0)`) until `DimensioneMattonella` reaches 16. It should then step frames until the tile sits a full width away from `PosizionePrecedente`, tap BigTap, and expect `CanvasGameOver` fully visible. While there, `Host.Clicca` should also accept a `Toggle`, flipping it under the same CanvasGroup checks. That way J1 taps the tutorial toggle instead of setting `isOn` behind the UI's back.